Our Windows RAS interop definitions cover VPN strategies but lack the types needed to describe a phonebook entry's IPv4 addresses, connection type, encryption requirement and option flags. Without them we cannot marshal RASENTRY-style data to create or read VPN entries from managed code.

Right now the interop file declares enums like RasVpnStrategy, ending with IKEv2Only = 7 and IKEv2withSSTP = 14, but nothing a phonebook entry needs beyond that. To build the entry structure I need a blittable IPv4 address of four sequential bytes, which I'll call MRASIPADDR with fields a through d so it lays out exactly like the native struct. I also need a connection type enum (Phone = 1 through Broadband = 5) and an encryption enum (None = 0, Require = 1, RequireMax = 2, Optional = 3), both backed by uint to match the DWORD fields.

For the option masks I'm declaring RASEO and RASEO2 as [Flags] uint enums holding only None for now. That keeps the entry struct strongly typed without committing to a full bit table I haven't checked, and members can be added later without breaking the layout. The entry struct and the P/Invoke calls that use these still need adding elsewhere. A test should pin down that MRASIPADDR marshals to 4 bytes and that the enum values match the native constants.